The activity page and the challenge tower page request and wait for scene lists using bare numbers (2 for elite, 5 for the trial/challenge scenes). Those meanings are unclear when reading the code and easy to get wrong. Scene types should be referred to by name, with unchanged behaviour.

In UIThirdWeekActivityPage, the elite coroutine checks IsGotSceneList(2), calls RequestSceneList(2) if needed, and yields a frame at a time until the list arrives. The challenge-opening path sets a local mSceneType to 5, with only a Chinese comment to say it means the trial stage. UIChallengePage repeats the same bare 5 in a local that shadows its field. Nothing ties these literals to the scene-type values the scene manager uses, so a reader has to guess, and a typo would go unnoticed.

I'll use named constants on SceneData, SCENE_TYPE_ELITE and SCENE_TYPE_CHALLENGE, at each of these call sites. They probably need defining there if they aren't already, and they must equal 2 and 5 exactly so that requests and waits still target the same lists. A local alias or an enum would also work, but keeping the constants beside the scene data lets both pages share one definition. I'm leaving the GetSceneCount(sceneType) call alone because it uses the passed parameter, not a literal. A check should confirm that both constants keep those values, and that both pages still request and wait for the same scene lists.